Several UI scripts, including PlatformRegion and the lobby panels, each carry their own private copy of the same small helper that looks up a child object by path and returns null when it is missing. Keep one shared version so the lookup lives in a single place and the copies cannot drift apart.

Right now PlatformRegion has a private static FindObject(Transform parent, string path). It calls parent.Find and returns the GameObject, or null. It uses this for each platform's "Lock" child and for its own "Lock" and "Selected" children. LobbyDailyMission, LobbyOption and LobbyShop each have a near-identical instance version that takes only a path and searches from their own transform. The logic is the same in every copy, so it belongs in the shared static utility class. That class already holds helpers used by several scripts.

The parent-taking signature from PlatformRegion is the one to keep. PlatformRegion needs to search under child transforms, not only under its own. The lobby scripts will pass `transform` explicitly. The behaviour has to stay the same, including the null result for a missing path. PlatformRegion already checks that null for _selected before calling SetActive. After the change I'll build the project and make sure no call still points at a private copy that no longer exists.